Right now the add-hotkey dialog closes with success whenever OK is pressed, even if no profile or hotkey has been chosen, or if that hotkey is already paired. The caller then reads an incomplete or duplicate pairing. OK should only succeed for a valid, not-yet-paired profile and hotkey.

Today OkButton_Click in AddHotkeyProfilePairWindow sets DialogResult to true unconditionally. The class comment says the caller reads the view model's selections when ShowDialog returns true, so any click on OK hands back whatever is selected, including nothing or a pairing that already exists. The window itself never checks. The view model, AddHotkeyPairingViewModel, already exposes IsPairingValid. I'll cast DataContext to it and set DialogResult only when that is true. That keeps the rule in the view model instead of repeating it in code-behind. I'm leaving the dialog open on an invalid click rather than closing with false, so the user can fix the choice.

I could bind the button's IsEnabled to the same property instead, but I'll still want the guard in the handler. The cast assumes the caller always sets this view model, which the comment requires. A wrong DataContext would throw. I need to check that IsPairingValid covers both missing selections and existing pairs, and that it raises change notification. I'll also update the summary comment. Tests should pin down that an invalid pairing leaves DialogResult unset and a valid one sets it to true.